The basket creation window cannot be opened through the usual role-keyed window mechanism the way the spread window and similar order tools can. Users need to open a new basket, prefilled from the currently selected scrip as a buy, like the other order-entry windows.

The registration table pairs each window's RoleKey with its type: CreateMagBasketWin, SliceOrderWindow, BluCreateSpreadWindow, BluVWAPStats, the algo entry windows and others. The role-based opener probably resolves windows only through this list. BluCreateBaksetWindow has no entry, so nothing opens it by role even though the window exists. The unusual spelling of the class name is unclear, but I use it as it stands. The fix is to add the pair (BluCreateBaksetWindow.RoleKey, typeof(BluCreateBaksetWindow)) next to the spread window, since the two are closely related order tools.

When it opens from this path there is no row, so OnShowWindow should fill the form from the selected scrip and default the side to buy. I still need to check that OnShowWindow handles a null row and the case where no scrip is selected, and that the RoleKey does not collide with another key. I will add a short comment to the entry describing this behaviour. A test should open the window by its role key with no row and check that a buy form is prefilled from the selected scrip.